The roster-list (名簿一覧) screens need common support that the shared module does not give yet. Extracting, discarding and listing the roster must each be recorded in the output log as its own process kind. PDFs must go to the user's save folder or a configured default. Output must be split by a per-report page count from the settings file. Item-name combos, folder picking, the ledger database name and short era-style dates must behave the same on every screen. Without this, each screen would rebuild the same logic and its behaviour would drift.

The module already has a process enum whose last members are 検索, プレビュー and PDF出力. This is probably enmProcess, because the output-log code takes that type. The roster-list work needs three more kinds: extract, discard and list. The log keeps the process code as the enum's numeric string, through ToString("d"). So I append the new members after PDF出力. Putting them anywhere else would shift the values of records that already exist.

Apart from that, the module only has small helpers such as 表示用登録番号. The roster-list screens need a set of shared services, so I put them in one region. 台帳DB名 gets a ledger's database prefix from the indexer on C選挙人台帳管理, so screens do not build it by hand. PathIDirect2Installed points at the iDirect2 folder under the startup path.

PathToOutputPDF follows a fallback chain. When asked for the user directory, it uses gobjユーザー.PDF保存Dir. If that is empty, it reads [PDF] PdfFolder from the settings. If that is also empty, it uses Application.StartupPath. This way it always returns something usable, and a caller that passes False skips the per-user folder entirely.

The page-count helpers, PDF一覧表行数 and PDF帳票行数, read a section keyed by the report-kind name. That is why I define a small 帳票分類Old enum with 選挙人名簿 and 名簿抄本. Its ToString becomes the key. The value counts only if it parses as an integer and is greater than zero. Zero, a negative number, text or a missing key all give Integer.MaxValue, which means "don't split". Both helpers share one private routine so the rule cannot diverge. I still need to check that CIni情報 exposes both 取得 and 値 in the way I call them.

出力記録登録 fills a C出力記録管理 record with the screen name, the process code and the extraction query. It returns the manager's エラー内容 through a ByRef parameter, which is the error style already used in this code.

項目名データ取得 runs the item-name search against the given ledger database. It builds combo entries as "キー１：翻訳１" with キー１ as the value. Any caller-supplied extras go first, for example an "all" entry. If the search fails, it returns the error text instead of leaving a half-filled combo. Is行政区別項目種別 marks code "22" as the kind whose item names depend on the 行政区 (key 2). This lets callers decide what to pass as strKey2.

フォルダ参照 wraps FolderBrowserDialog. It starts from the current folder if that folder exists, and from My Documents if not. Cancel leaves the argument unchanged. I also add enm該当, with 0 and 1, for status fields like _DV and _11条, so comparisons stop using bare numbers.

There are two date helpers. DateFormatKanji2Hankaku is just Day_Conv with "W". DateFormatKanji1Space uses Day_Conv with "W" plus the separator. When the first two characters are both non-alphanumeric, meaning a two-character era name, it drops the second one and then passes the result to the existing DateFormatSpace. The edge case is output that starts with a digit or a Latin letter. The pattern does not match there, so the text passes through untouched. I should confirm that DateFormatSpace handles the shortened form.

Tests should pin down the PDF folder fallback order and the Integer.MaxValue result for missing, zero, negative and non-numeric counts. They should also check that the new process codes follow PDF出力 numerically, that extra combo items come before the search results, and the documented example: 20240221 gives 令 6. 2.21, and 20231130 gives 令和5年11月30日.